The underwater level does not play the way it was designed. The freeze wasp sits in the wrong place. The nitrogen canister rests on the floor when it should hang in open water from a tether. The slug shark is too small, its armour and jaws are misplaced, and it appears too early and too low. Ambient creatures and the shark tongue bob with a soft sine easing instead of their intended motion. The hero has no "P1" caption overhead. The hero's death animation is not wired correctly. The level should match the intended layout and feel.

The level is built in code through a set of small factory helpers: Wasp, Crusher, NitrogenCanister, SlugShark, the ambient fish and starfish, and the hero's animator builder. Most placements are literal numbers. Right now the freeze wasp is created at y 320. The canister sits at FloorTop + 70. The slug shark spawns at 14600, 800 with a 120 by 70 body, a fire offset of -150, -10, and jaws at x -90. Every RandomWaterCreatureBehavior, whether bulge, up-down or left-right, uses GoEaseType.SineInOut in both directions, except the fish's extra bulgeInEase, which is Linear. The hero animator finishes by calling AddTrigger("HeroDie", "HeroDie").

Most of the problem is layout data. The wasp moves to 940 so it sits high in the water where it is meant to be shot. The shark moves to 15000, 330, past the stuck wasps and the second crustacean, so it becomes the last encounter. Its body grows to 220 by 90, which means its attachments have to follow. The fire offset moves forward to -190, -5 and both jaw pieces move to x -130, with the bottom jaw at -20. The four armour pieces are rearranged into two on top at y 62 and two underneath at y -62. startHP still comes from pieces.Count, so the shark still has four hit points and only the coordinates change.

For the canister, I hang it at y 820 and give it a child tether sprite, 10 by 160, placed 140 above its centre, so it visibly hangs from above. The physics box stays at 60 by 120. I am deliberately not adding a collider to the tether, so shots still only break the canister. The break animation and gas hookup stay as they are.

The motion changes are small but easy to get wrong. The shark tongue, the fish, and the starfish bulge and bob all switch to Linear. The bulging creature built near the top of the helpers is the exception: it gets ElasticOut going in and Linear going out, which gives it a springy pop instead of a breath. The fish's extra bulgeInEase is already Linear and needs no change.

Two changes touch other code. The caption is a UILabel reading "P1" at size 24. Its start position converts the hero's world spot to the UI plane, HeroX - 960 horizontally and LaneY + 130 - 540 + UIY vertically, which is 130 above the lane. NGUIFollowTarget then keeps it over heroGo. I need to confirm that heroGo is already assigned by the time the ambient setup runs; if it is not, the follower has nothing to track. For the death animation, I switch the animator call to AddTransition. My reading is that the hero code asks the animator to move to HeroDie, and the trigger registration probably does not make that state reachable. I still need to check that the animator stub supports AddTransition with that signature.

A test should load the level through the scene helpers, run a few frames, and check several things. The shark should be at 15000, 330 with four armour pieces and startHP 4. The canister should be at y 820 with its tether child above it. The freeze wasp should be at 940. The ease fields on one linear creature and on the ElasticOut bulger should read back through reflection. The "P1" label should exist and move with the hero after the hero moves. The hero should reach the HeroDie clip when it dies.